The WKT-to-scope geometry reader is hard to follow because of its local variable names. In the polygon reader, the list of corners is called `points1` while the finished text is called `points`. The corridor branch uses `parts1` and `numberOfParts1`, and the token helpers call the word they read `outVal`. The polygon check in the main reader compares a raw string. I want this code to read clearly, with names that say what each value holds, so the next person can change it safely. Every geometry must still convert exactly as it does today.

The reader has a few small static helpers. `GetNextEmptyOrOpener` and `GetNextCloserOrComma` read the next token and either return it or throw. `ReadPolygonText` collects the ring's corners, negating the second number, and drops the repeated closing point. It then emits "R" for an axis-aligned four-corner ring or "P" followed by the corners. `ReadCircleText` emits "C lon lat radius". The inverse conversion handles a 'T' corridor by splitting the buffer value from the coordinate list on '~'. The logic works. The names are the problem.

In `ReadPolygonText` the name `points` holds the output string and `points1` holds the `List<Point>`. That is backwards, and anyone reading the rectangle test has to keep the mapping in their head. I'll call the list `points` and the returned string `geometryText`. The helpers' `outVal` becomes `nextWord`, because it is simply the word just read. This also makes the thrown "Expected 'EMPTY' or '(' but encountered ..." messages read naturally. The message text itself stays the same. In `ReadCircleText` the `strRet` local only exists to be returned, so I'll return the formatted string directly. The format string and its arguments stay unchanged.

In the 'T' branch, `parts1` becomes `bufferAndCoordinates`, which says what the '~' split produces. The branch declares its own `numberOfParts1` even though a `numberOfParts` appears to be declared earlier in the method. The suffix suggests it was added only to avoid a name clash. Reusing the outer variable removes the duplicate. I still need to check that `numberOfParts` is declared at method scope and not inside another case. If it is declared in a sibling case, C# switch-section scoping still lets me assign it, but I want to be sure before relying on that. The odd-count decrement and the step-by-two loop stay as they are.

In the main reader, the second opener is consumed when `pair.Geometry == "POLYGON"`. The nearby comment says the upper-cased type is tested, so "polygon ((" also works. I'd rather ask the pair directly through an `IsPolygon` property than repeat a string literal at the call site. Before switching, I have to confirm that `IsPolygon` compares against the upper-cased geometry name in exactly the same way. If it used the raw text, lower-case input would stop reading its inner opener and would fail on the next number.

The other option is a larger restructuring of the polygon reader, for example moving the rectangle detection into its own method. That would mix behaviour risk into what should be a pure rename. The rectangle check depends on exact equality of sorted latitudes and longitudes, and it is easy to disturb, so I'll leave its structure alone and only change identifiers.

The output should not change at all, so the tests should compare strings exactly. A rectangular ring should produce its "R" text. A rotated square should stay "P". A ring with more corners should give "P" with the closing point dropped and the second coordinate negated. POINT with a radius should give the "C" form. "POLYGON EMPTY" should give an empty string. Lower-case "polygon ((...))" should still parse. A 'T' scope with an odd coordinate count should ignore the trailing value. One more test should confirm that malformed input still throws the same expected-token messages.